When the client's bankruptcy status is "assignment offer", the Schedule P single-person computation still runs. It should be skipped as it already is for filed assignment and bankrupt. Also, when the computation does not apply, some Schedule P fields keep stale values. Those values should be cleared so they do not carry into the return.

The guard before the single-person Schedule P computation rejects clients whose status, read as (BankruptStatus)(int)T1Client.Bankrupt.B[1], is FilledAssignment or Bankrupt. AssignmentOffer is not in that SetUtil.IsIn list, so those clients wrongly pass the guard. The fix is to add AssignmentOffer to the same IsIn call. I prefer that to a separate condition because it keeps every bankruptcy exclusion in one place.

In the else branch, TP1ScheduleP.ClearReals resets only 43, 45, 47, 48, 49, 50, 52 and 54. Line 88 and the group 78, 80–83, 85, 87, 89, 90 are probably computed in the if branch too. When the client stops qualifying, those fields would keep old numbers. I'll add 88 to the existing call and put the second group in its own ClearReals call, which is probably easier to read than one long argument list. It is worth checking that those line numbers really are outputs of this computation and not user inputs. Tests should check that AssignmentOffer skips the computation and that every listed field is zero after the else branch runs.